Adding a contact while a report is open can put the same contact into the property's contact list twice, because the contacts tab may already have added it to the shared property. Each contact should appear once. Separately, the report's save button and save text sometimes stay stale after the signature view comes up.

Right now the ContactSaved handler calls ThisProperty.Contacts.Add(arg) every time AddContactViewModel sends the message. The contacts tab subscribes to the same message, and it can hold the same property object, so it may have added the contact first. When that happens, the contact ends up in the list twice. That doubles the names rebuilt from the non-archived contacts. It also probably breaks the Count - 1 index logic that assumes the new contact is last. I add the contact only if Contains returns false. I prefer this to unsubscribing one of the views, because either tab may be the one open when the message arrives. Contains uses PropertyContact's equality, which is probably reference equality, and reference equality is enough when the object is shared. The two other view models that handle ContactSaved need the same guard.

When the signature view is set up, the code sets App.DisableBack and raises notifications for SignatureView and the sub-header save properties. It never raises SaveButtonVisible or SaveText, so those bindings keep their old values. I raise both at that point. A test should add a contact from a report and check that the name appears exactly once.